The installer form keeps the downloaded release manifest in a field with a one-letter name. It is read in several places: the feed check, the version comparison that picks the offer text and buttons, and the download that builds the setup file path. A comment in the download code even refers to the field by that short name. Someone reading the download or comparison code has to scroll back to the declaration to learn what it holds. Give the field a descriptive name so the code reads on its own. Behaviour must not change: the same messages, buttons and download path.

InstallerForm holds the parsed latest.json in a private field, _m. The check routine fills it inside a Task.Run that builds an HttpWebRequest against Feed, Channel and "latest.json". It then rejects a null manifest, an empty Version, or missing or empty Parts by throwing InvalidDataException, which leads to the Retry prompt. After that, _m.Version drives three things: the "not installed" text, the upgrade text through Newer(_m.Version, installedVersion), and whether an equal or newer installed version still gets Install again. The download routine builds setupPath from _m.Version and copies _m into targetManifest. Nothing is wrong at runtime. The name just tells a reader nothing, and _m sits right next to descriptive names like targetManifest, installedVersion and setupPath.

I'm renaming the field to _manifest, which matches its type. I considered _latest, since the value comes from latest.json, but _manifest matches the Manifest type and the comment that already says "tied to one manifest". That comment names the field directly and says the local copy protects against it being "reassigned by a later check", so I'm updating the comment too. Otherwise it would point at a name that no longer exists. I'm keeping the local targetManifest and the uiContext capture as they are. The snapshot matters because a later check can reassign the field while a download is running. The rename must not tempt anyone to read the field directly inside the download.

The field is private, so every use should be in this class: the declaration, the assignment from Task.Run, the validation check, the three version branches, and the two uses in the download setup. It's worth a quick search of the whole file for any remaining "_m." or "_m " in code or comments outside the parts I'm editing. Some other handler might still read it, and the build will catch any I miss. No other file should reference a private field, though reflection or a partial class would be worth a glance.

No behaviour changes, so no new test is needed. An existing check should still confirm the same results: a missing manifest version still raises the Retry path, the setup file name is still "Track2go-Setup-" plus the version plus ".exe", and a newer installed version still offers only Close.